Several test classes each carry their own copy of the code that quick-starts the game as host, steps frames and presses keys. The copies have drifted apart: different frame counts, different sleeps, some rebinding LMB or hotbar keys by hand and some not. The hook tests also pick a hotbar slot by calling the hotbar's methods directly, so they never check that the player's actual hotbar key puts a tool in hand. I want one shared way to start the game and drive input, and hotbar selection in these tests done with the real key.

Right now this hook-tools test class has its own Start. It calls Engine.Fresh, loads the scenes, inits Steam, loads the game scene and runs 120 frames through a local Frames helper that sleeps 2 ms per frame. Then it trims extra Hook_Plastic items left by earlier runs in the same process. Select finds the Hotbar with FindObjectOfType and calls SetSelectedSlotIndex and SelectHotslot directly. HookInHand also writes an LMB keybind into MyInput.Keybinds. The other test classes repeat nearly the same Start and Frames, and some also Press, but with 60 frames and 5 ms sleeps. UsePartsTests also rebinds LMB, RMB, Hotbar5 and Hotbar6 itself.

I'm pulling all of this into Engine as StartGame, Frames and Press, imported with using static Engine. Each class then calls StartGame, or passes a callback to it when it must register its own assets before the scene loads, as UsePartsTests and ScenePlayerTests do. Keeping a per-class helper with tuned values is what caused the drift, so one helper is the better fix. I still need to confirm that the shared StartGame runs enough frames for this class, which used twice as many as the others. I also need to confirm it leaves exactly one Hook_Plastic in the inventory and that LMB is bound by default. Otherwise the hook tests lose what their own Start and HookInHand used to guarantee.

Select becomes a real key press: find the slot index holding the item, then press KeyCode.Alpha0 + (index + 1) % 10. This follows the default binding that UsePartsTests spelled out, where Hotbar5 maps to Alpha6, so slot zero is Alpha1 and the tenth slot wraps to Alpha0. There are two edge cases. If the item isn't found, the index is -1 and the press lands on Alpha0, which quietly selects the tenth slot instead of failing. An index past the hotbar would wrap onto a wrong key. For start items both cases are probably fine, but a failed assertion would then point at the wrong cause.

The test becomes HotbarKeyPutsTheStartsToolsInHand. It should pin down that pressing each tool's hotbar key puts that item in useItemController's hands. The hook tests should still throw and pull back through LMB, and the other classes should keep passing under the shared timing.